The custom install action swallows every exception, so a failed driver install, for example one whose driver file is missing, looks like a success to the installer. Failures should reach the installer as an installation error so setup can stop and roll back. Processes, registry keys and the debug listener it opens should also be released when the action finishes.

The install method wraps its work in a catch of Exception with an empty body. Any failure, whether the driver installer process fails to start, the registry write fails, or the app launch fails, is silently dropped. The existing test only covers the case where the process returns a bad exit code, which shows a MessageBox. I want the catch to rethrow as an InstallException carrying the original message and the inner exception. The installer framework probably treats that type as a failed custom action. I prefer that to letting the raw exception escape or logging and continuing. The test can then delete the driver file after a successful run and assert that Install throws InstallException.

While I'm here, the method leaks resources. The Process from the driver run is never closed. The install-info key and the keys opened in the sharing check are left open. The Process from launching the app is discarded. The debug listener the method sets up is never removed, so I'll add a finally that removes it from Debug.Listeners and disposes it. That way repeated runs in one test process don't stack listeners. In the sharing loop, closing root right after OpenSubKey is fine because the child key keeps its own handle.